The network browser's discovery handler compares results against error names that no longer match what the connections report, so it stops building against the framework. Successful discoveries and device ID changes should keep being recognised so devices still appear and update correctly in the browser.

In connection_DiscoveryCompleted the view model branches on e.Error. DiscoveryError.Success takes the path that matches known devices by firmware version and serial number. DiscoveryError.IdChanged looks up the item by e.Id. The USB connection now raises DiscoveryCompleteEventArgs with DiscoveryError.None where it used to pass NoError, so the enum has been unified in the framework. The handler has to compare against the same members: None for success and DeviceIdChanged for the ID case. I could add translation or extra cases, but keeping aliases would only let the names drift apart again. Any other error value still falls through both branches untouched.

The Core.Framework.Messages using is probably no longer needed here, so I drop it. I should still build the file to confirm nothing in it depends on that namespace. Other consumers of DiscoveryError elsewhere in the solution need the same rename and still need a look. A test should raise DiscoveryCompleted with None and check that a known device is matched, then raise it with DeviceIdChanged and check that the item found by Id is updated.